The string-heap reader in StringBlock is hard to follow because its local variables have names that say nothing about what they hold. The decoded length prefix is called stringSign, the block start is base1, the prefix position is absPos, and the decoded text is sString. Anyone checking the length decoding, or the offsets that GetString relies on, has to work out each variable's role first. The variables should be renamed to describe their contents. Parsing behaviour, the stored strings and the offset-to-index mapping must all stay exactly as they are.

The loop skips one byte, then records the reader position of the length prefix. It decodes the prefix in one of three widths. If the high bit is clear, the byte itself is the length. If 128 is set and 64 is clear, the length is 14 bits taken from two bytes. If both are set, the length is 29 bits taken from four bytes. A zero length is skipped and gets no index. For any other length it reads that many bytes as UTF-16, or one fewer when the length is odd. It then maps the prefix offset, relative to the block start, to a running index. The names hide all of this. stringSign suggests a signature or a sign bit, when it is a byte count.

I'm renaming stringSign to byteLength, base1 to blockStart, absPos to prefixPosition, and sString to text. absPos is also misleading: the comment right above it says the key is relative to the block start, and the value only becomes relative once blockStart is subtracted. prefixPosition says what it is without claiming either. I'm keeping b1 through b4 because they are just the consecutive prefix bytes and the bit masks already explain them. I'm not restructuring the branches or the odd-length handling, because this is meant to be a pure rename. The same kind of renaming is going on in other emitters.

Nothing outside these locals should need to change, since none of them escape the method. A test should pin down the current behaviour. It should cover a one-byte prefix, a two-byte prefix with the 63 mask, and a four-byte prefix with the 31 mask. It should also check that a zero-length entry takes no index, that an odd length drops its trailing byte, and that indexMap keys equal the prefix offset from blockStart.